When the ad feed is built, each ad's extid is matched to a PDF in the data folder by file-name prefix. An extid like "4711" therefore also matches "47110.pdf", so an ad can get the wrong PDF attached. An extid should only match a file whose name is the extid itself or the extid followed by a separator such as "_".

Right now, for each node, the code lists every "*.pdf" in _strDataFolder and takes the first one where Path.GetFileNameWithoutExtension(...).StartsWith(ExtId). A bare prefix test like this treats "4711" as a match for "47110" or "4711abc". Which file wins then depends on the order Directory.GetFiles returns them, which makes it worse. Even the comment above the loop says "47110.pdf" matches. I want the match to stop at a boundary. Either the name ends exactly at the extid, or the next character is not a letter or digit. That keeps "4711.pdf" and "4711_a.pdf" and drops "47110.pdf".

I considered splitting the name on "_", but that would drop other separators like "-" or spaces that people probably use. A one-character check after the prefix is simpler. I'll also fix the comment so it describes the new rule. The length check has to run before indexing pdfName[ExtId.Length], so an exact-length name can't go out of range. StartsWith stays culture-sensitive and case-sensitive as before. Tests should cover "4711.pdf" and "4711_a.pdf" matching, "47110.pdf" and "4711b.pdf" not matching, and a node with only non-matching PDFs being left out of the feed.